Packet type codes for the device protocol are written as bare hex literals wherever replies are built or incoming packets are dispatched. The 0x30 reply code, for example, is typed by hand in several places. Each packet type should be referred to by a single named definition, so the code is readable and a code can't drift between sender and parser.

Right now the barcode lookup reply builds a YingDaExPack with bDataType = 0x30. The same literal is set in three reply paths elsewhere: after a scan, after a commit, and after a confirm. The receive dispatcher also switches on buf[1] with case labels 0x20, 0x21, 0x22 and 0x30. Nothing ties these numbers together. A reader has to know that 0x30 means "operation reply", and a typo in one spot would go unnoticed. I'm replacing every literal with a cast from the EPackageType enum members, for example (byte)EPackageType.操作应答.

I'm keeping the byte field and casting, rather than changing bDataType's type, because the serializer probably writes it straight into the frame. The enum values must equal the old literals exactly. 0x20, 0x21, 0x22 and 0x30 have to map to 扫码指令, 提交操作指令, 操作确认指令 and 操作应答 respectively. A test should pin the enum numerics and round-trip one of each packet type through the dispatcher.